The static semaphore field that gates the sync service is misspelled `_syncSempahore`. The same typo, `_weatherSempahore`, appears in the trip service. The misspelling makes the fields harder to search for, and it looks careless in code that is shared across instances. Spell these fields correctly everywhere without changing how the gating behaves.

Right now the sync service declares a private static `SemaphoreSlim` named `_syncSempahore` with an initial and maximum count of 1. The sync method checks `CurrentCount == 0` and returns false when another sync holds it. Otherwise it awaits `WaitAsync` and releases in the `finally`. This is a pure rename to `_syncSemaphore`. The skip-instead-of-queue logic, the static scope and the release path stay exactly as they are. Because the field is private, every reference lives in this class: the declaration, the check, the wait and the release. The compiler catches any reference I miss.

The trip service has the same misspelling on `_weatherSempahore`, so I fix it in the same pass to keep the naming consistent. I also want to search the rest of the project for "Sempahore", because other files probably carry it too. No test needs to change. A successful build and the existing behaviour of skipping overlapping pulses are enough.